The settings file's key lookup is written out twice, once when reading a value and once when writing it. If someone later changes one copy and not the other, reads and writes would disagree on which line holds a key. The matching should live in one place, with behaviour unchanged.

Right now the indexer's getter and setter each call ReadLines and then run the same FindIndex with an ordinal StartsWith on sKey + "=". The getter returns everything after the first "=", so values may contain "=". The setter overwrites the matching line if there is one, handles the other case, and then writes the file back as UTF-8 without a BOM. The comment explaining the split on the first "=" sits only in the getter, even though both copies depend on the same rule. I'm moving the predicate into one private static helper that takes the line list and the key, and putting the comment there. I'm keeping the list-of-lines approach rather than parsing into a dictionary because the setter has to write the file back with the other lines kept in their order.

The rule itself doesn't change. Ordinal comparison stays, and so does the trailing "=", which keeps a key like "A" from matching a line "AB=…". The first match still wins if a key appears twice. A test should check that a value containing "=" reads back intact, that prefix-sharing keys stay separate, and that setting an existing key replaces its line instead of adding a second one.